When the user closes the top-level window that hosts the root editor, unsaved changes in its contained editors are silently lost, and the editor is never closed properly. Closing the window should give the user the chance to save dirty documents or cancel, and should then shut the editor down cleanly.

Right now OnLoad only handles the root editor: when ParentEditor is null and mLaunched is false, it sets the flag and posts OnAfterRootEditorLaunched through BeginInvoke. Nothing connects the editor to the form that hosts it. When that form's close button is clicked, no save prompt appears and the editor's own Close is never run. I want to hook this up here, once, on the first load of the root editor. I'll get the host with FindForm() and skip the wiring if it returns null. Nested editors don't need this because they don't own the window.

On FormClosing, I'll cancel the close when SaveDirtyContainedEditors returns false, so the user can back out. On FormClosed, I'll call Close so the editor tears down. Both handlers check IsDisposed first. If the editor has already been closed and disposed through its own path, the form closes without asking again and Close doesn't run twice. Tests should check three things: cancelling the save keeps the form open, a successful save closes the form and then the editor, and a disposed editor doesn't block the form or get closed a second time.